The search-and-analyze routine for mails and calendar is hard to read and maintain. Several locals have cryptic short names, one comment is in Turkish while the rest of the file uses German, and the calendar section fetches the Outlook session a second time although one is already held. The "Max. Mails" field also hard-codes its starting value instead of taking the existing limit, so the two can drift apart. Please tidy this up so the code reads clearly and has one source for that default, without changing what the dialog or the search does for users.

The routine builds a search dialog by hand. It lists folders, offers a mail/calendar choice, a time range with two date pickers, a free-text question box and a "Max. Mails" numeric field. It reads the choices back and then runs the mail search and, for "Kalender" or "Beide", the calendar search. Three locals carry names that say nothing: the form is `fd`, the question box is `txtF`, and the panel holding both date pickers is `vonPanel`, although it holds the "bis" picker too. The comment above the folder list is in Turkish among German comments. None of this is a bug, but it slows down anyone reading the method.

I rename the form to `searchDialog`, the question box to `txtQuestion` and the date panel to `zeitraumPanel`. The last name matches the "Zeitraum (von/bis)" label it sits beside. I keep `dtpVon` and `dtpBis` because those names are already clear. The Turkish comment becomes "Ordner-Auswahl" to match its neighbours. Every use of the renamed locals is inside this one method: the property setup, `Controls.Add`, `AcceptButton` and `CancelButton`, the `DialogAnzeigen` call, and the read of the question text into `frage`. So the renames stay local, and I only need to be sure I catch each occurrence so it still compiles.

The calendar part declares `ns2` from `Globals.ThisAddIn.Application.Session`, which is the same expression used for `ns` at the top of the method. I could keep both or pull the session into a field. The simplest choice is to reuse `ns` for `GetDefaultFolder` and for walking `Stores`. It is the same Session object, so the list of calendar folders should not change. The calendar code probably runs after the dialog has closed, and maybe inside a lambda or async continuation. Reusing `ns` there only means capturing a local that is already in scope, and the call stays on the thread it used before. I still want to check that nothing between the two uses reassigns `ns` or releases it as a COM object.

The numeric field starts at a literal 200, while `maxAnzahl` is the variable the dialog writes back into after OK. Having the default in two places invites drift, so I set `Value = maxAnzahl`. There is one edge case. NumericUpDown throws if `Value` falls outside `Minimum`..`Maximum`, which are 1 and 500 here. I have to check where `maxAnzahl` is declared and what it starts as. Probably it is initialised near `von` and `bis` to the same 200, in which case behaviour is unchanged. If it could ever come in higher, from a setting or an earlier run, I would need to clamp it first. The comment above the field already says the limit applies to mails only, and that still holds.

Other files in the add-in get the same kind of renames: the footer settings helpers, the cancel button in the reply picker, the tone getter and the feature-request flag, and the invoice keyword display string. Those are independent of this method, so nothing here depends on them. The one thing to confirm is that no other code in this file refers to the old names. As locals, they should not be visible outside the method.

For testing, the dialog should open with the same title, layout and pickers, with the max field showing the same starting number as before and accepting 1 to 500. A typed question should reach `frage` trimmed, and an empty one should still fall back to "Fasse den Inhalt zusammen.". A calendar or "Beide" search should collect the default calendar and every store's calendar exactly as before, with store names added to `usedAccounts` only once.